The serial handshake code talks to the controller using bare numeric byte literals: 22 after a command byte, 6 to acknowledge a reply, and, in other files, 17, 24 and 27. Only the enquiry byte already goes through a named code (ENQ). A reader cannot tell which protocol control character is meant without looking up the number. The handshakes should name these control bytes consistently while sending and expecting exactly the same values on the wire as today.

In this file, several command routines send a command byte followed by the literal (byte)22, with a trailing comment "0x16 ANSWERCODE" in one place. They then wait for a reply, send (byte)6 with a comment "OK", and call WaitCode(ENQ, ...). ENQ is already a named code, but the sync and acknowledge bytes are still raw numbers. 22 is the ASCII SYN character and 6 is ACK, so I'll send SYN and ACK instead. The command bytes themselves (141, 161, 145) are device-specific opcodes rather than control characters, so I'll leave them as literals. Other files get the same treatment for XON (17), CAN (24) and ESC (27), including switch cases on received bytes.

I need to check where ENQ is declared and whether SYN and ACK already exist next to it, and with the same byte type. If the switch statements elsewhere compare against them as case labels, they must be compile-time constants, not readonly fields. The value on the wire must stay identical: SYN must be 0x16 and ACK must be 0x06. A quick test should capture the byte sequence each routine writes, for example 141 followed by 0x16 and then 0x06 after the reply, and compare it with the sequence from before. I won't touch the existing ErrorCode check that follows SendByte.